In the record editing view, opening the Menu while the clipboard is empty fails: the code that reads the clipboard assumes there is always a data object, and there is not when the clipboard holds nothing. Users should be able to open the Menu with an empty clipboard and find Paste disabled, then see Paste enabled once they have copied text. The existing copy/paste test calls the menu handlers by name and never opens the Menu itself, so it misses this. It should go through the Menu the way a tap does.

The copy/paste test in the record view tests focuses the title box and then uses Click(record, ...) to call menuSelectAll_Click and menuCopy_Click by handler name. It does the same with menuClear_Click and menuPaste_Click after focusing pages. That skips whatever runs when the Menu pops up, which is probably where the clipboard is read to decide whether Paste is enabled. The clipboard-reading code calls Clipboard.GetDataObject() and then data.GetDataPresent(DataFormats.Text, true) right away. When the clipboard is empty, GetDataObject can return null, and that call then throws. The fix in the app is a plain null guard, `data != null && ...`, which leaves clipString empty.

In the test I want to drive the real menu. I'll find the top-level MenuItem captioned "Menu" on record.Menu, and since MenuItem.OnPopup is not public, I'll raise it through reflection. Then I'll return the child items keyed by caption, skipping "-" separators. Those separators share a caption, so ToDictionary would otherwise throw on duplicates. Clicking with PerformClick instead of calling the handler by name also checks that each caption is wired to the right handler.

The test has to start from a known clipboard state, so it calls Clipboard.Clear() first. It should then check three things. Opening the Menu on an empty clipboard must not throw, and Paste must be disabled. After Select All and Copy from the title, reopening the Menu must show Paste enabled. Clear followed by Paste into pages must still produce "Title 1". The menu has to be reopened after copying so the enabled state is computed again.